The final boss cutscene keeps its list of every falling block in a field named in the singular, `fallingBlock`. That reads as if it held one block and makes the code that moves all the blocks easy to misread. The name should say it holds a collection, and behavior should stay the same.

The cutscene class stores `Level.Entities.FindAll<FallingBlock>()` in a `List<FallingBlock>` field called `fallingBlock`. Later, a 60-iteration loop calls `ForEach` on it to call `MoveV(2)` on each block per frame. The singular name is misleading next to `npc` and `laser`, which really are single entities. A reader of the lambda `fb => fb.MoveV(2)` could easily think only one block moves. The fix is a rename to `fallingBlocks`. The type, the lookup and the movement logic stay as they are.

The field is private, so the rename probably only touches the declaration, the assignment in `Cutscene()` and the `ForEach` call. I still want to search the rest of this class for any other reference the compiler would flag. There is no behavior change to test. A build that compiles, plus a run of the cutscene showing the blocks still drop 120 pixels, is enough to confirm it.